Simulating a tap on a UIWidgets element gives it to the nearest GestureDetector above the element in the tree. When a later child of a Stack (an overlay) is drawn on top with its own detector, a real tap would land on the overlay instead. The simulated tap should hit the same thing a real tap would.

Right now the tap code finds the element whose `seen` text matches the last part of the path. It then walks up through `parent` and calls `tap()` on the first `GestureDetector` it meets, then runs `Frames(1)`. That ignores how things are painted. Inside a `Stack`, children that come later are drawn over earlier ones. A detector in a later sibling subtree can cover the widget, and a real pointer would reach that detector first. So the simulated tap can fire a handler that a user could never trigger there.

My plan is to remember which child I just came up from on the way up. When the current element's widget is a `Stack`, I search its `descendants()` in order. I skip up to `from`, skip past `from`'s own descendants, and take the last `GestureDetector` after that. This assumes the descendant order is depth-first with the later siblings coming after. That still needs checking, and it is also why the last match probably stands for the topmost one. If there is no such detector, I fall back to the element itself, so behaviour without Stacks stays the same. Overlap is not checked geometrically, so any later detector counts as covering the widget. A test should tap a widget with a Stack overlay that has a detector and check that the overlay's handler fires.